The defeat screen's click handling stores each button's collider bounds in a single-use local (b1, b2) before testing the click position. This adds noise to a short method. It should read more directly, and restart and exit must behave exactly as before.

Right now ExecuteInteraction copies restartButton.collider2D.bounds into b1 and exitButton.collider2D.bounds into b2, then calls Contains on each copy with interactionPos. Neither local is used again. Bounds is a struct, so the local is only a copy of a value that is read once. Calling Contains directly on the property reads the bounds the same number of times and gives the same result. I am inlining the reads rather than keeping named locals because each name carries no more meaning than the expression it holds. A null collider2D would throw at the same place either way.

The restart and exit branches keep their sound and actions unchanged. The same kind of single-use-local tidy-up is being applied to other scripts in the same pass. A test should check that a click inside each button's collider still triggers that button's sound and action. It should also check that a click outside both buttons does nothing.